Restoring a double pipe from its stored layout record fails when its three 3D polylines (left, middle, right) have been erased in the drawing. They should be brought back so the pipe can reattach to its existing entities instead of the restore breaking.

When the middle polyline id is set, the code opens the left, middle and right Polyline3d objects for write through tw.GetObjectWrite and calls Unerase on each. Then it hands them to pipe.DoublePipe.SetExistingEntities in left, right, middle order. The point of calling Unerase is to recover entities that were erased. But an erased object generally cannot be opened unless the open call explicitly allows erased objects, so the open probably throws before Unerase ever runs. That defeats the whole branch in exactly the case it exists for.

I'll pass true as the second argument to GetObjectWrite for all three ids. I expect that maps to the open-erased flag, but I still need to confirm the helper's signature. For objects that are not erased, opening with that flag should behave as before, and Unerase on a live object should be harmless. That should also be confirmed. The call order into SetExistingEntities stays as it is. A test should erase all three polylines, run the restore, and check that they come back unerased and attached to the pipe. It should also cover the case where none were erased.